Across the generated visualisation element classes, the two boolean flags on the lifecycle overrides (Setup, Validate, CanRefresh and the like) are named brn and baj. Nobody reading or calling these methods can tell what the flags mean, and the doc comments that mention "baj" are just as opaque. The parameters should carry meaningful names, initRetains and inCopyCode, consistently in every element and in the summaries that refer to them. Callers who pass arguments by name need to switch to the new names. Behaviour must not change.

Each element type overrides a small set of lifecycle methods. Setup takes two bools plus the global context, calls __init(GlobalContext) and returns false. Validate and CanRefresh take one bool plus the context and return false. None of these bodies reads the flags, so they carry meaning only through their names, and brn and baj carry none. Some doc comments say "whatever baj is", which tells a reader nothing. From how the flags are placed, the first of the pair is probably about initialising retained values and the second marks a copy-code path. I am naming them initRetains and inCopyCode to match that reading.

This is a rename only. I keep the parameter order, types and return values exactly as they are, so positional callers and the override relationships are unaffected. In C# an override may use different parameter names from its base, so a partial rename would still compile. But named-argument calls bind to the static type's names, and mismatched names across the hierarchy invite confusion and analyzer warnings. I would rather rename everywhere in one pass: these three elements, the related Setup, Reset and Activate methods elsewhere, and the single-flag ReleaseClientData, TryActivate and CanRefresh. The base declarations these methods override probably need the same rename, and that still needs checking. I also need to search for callers that pass brn: or baj: by name, because those would stop compiling.

The doc comments that name the parameter change with it, so "whatever baj is" becomes "whatever inCopyCode is". Comments that only say "both flags are ignored" stay correct as written. In this file I leave the __function_result locals and the __init call as they are.

For tests, the behaviour that matters is already simple. Setup must still return false and re-run __init, so a field assigned beforehand goes back to its default; for the element with Link, Link returns to null. Validate and CanRefresh must return false for both true and false inputs. A small test that calls these methods with the new named arguments also confirms the rename compiles through the base type.